Each watch type describes itself to the settings screen with its check frequency, its fields, their hints and choices, and a closing notice. But every type spells these arguments differently: some give intervals in minutes, some in seconds, and the same ideas go under many names. Adding or reviewing a watch type is error-prone, and values can land in the wrong slot. All watch types should use one consistent vocabulary, with check intervals always in seconds.

The Disk latency watch currently passes IntervalSeconds: 30 and ConsecutiveChecks: 10 to its WatchTypeInfo. It labels field hints Help, a choice list Options, and the closing text Safety. The neighbouring types drift further: Disk space uses the same IntervalSeconds/ConsecutiveChecks pair; the status-page type uses lowercase defaultIntervalSeconds, minIntervalSeconds and notes; Hyper-V has GetIntervalSeconds, DefaultTimeoutSeconds, DefaultValue and HelpText; the event preset uses Label and PollingIntervalDefault; IIS uses DefaultCheckEveryMinutes and MinCheckEveryMinutes. I want one naming for the record and field parameters: DisplayName, DefaultCheckSeconds, MinCheckSeconds and Notice on WatchTypeInfo, and Key, Default, Choices and Hint on WatchField. Renaming the parameters is better than adding aliases, because aliases would keep the confusion alive.

The values need care, not just the names. The Disk latency type-level ConsecutiveChecks: 10 sits where the minimum interval belongs, so it becomes MinCheckSeconds: 10. The per-watch ConsecutiveChecks field, with its default of 4, stays as it is. IIS counted in minutes, so its 30 and 10 become 60 * 30 and 60 * 10 seconds. Hyper-V's DefaultTimeoutSeconds of 15 turns into its minimum check interval, and I should confirm that is really the intended meaning. Every other watch type and the records themselves probably need the same update. A test should go through every registered type and assert that the minimum is positive and no larger than the default, and that each Choice field's default is among its choices.